The quad display code has needless noise: a temporary copy of the check timer just to stop it, fully qualified XML and stream type names, and a redundant cast of the grid height. Companion code has cryptic socket variable names. The goal is cleaner, more readable code with no change in behaviour.

When halting, the code copies m_checkTimer into a local and then stops the copy. That local buys nothing, because the comment already says the timer exists only after run(), so stopping m_checkTimer directly reads the same and behaves the same. In onProjectData the reader is built with fully qualified System.Xml and System.IO names. I'll shorten them to XmlReader and MemoryStream, which needs those namespaces imported at the top of the file. I still need to confirm those usings are there. The (double) cast on m_gridHeight probably does nothing, because m_grid.Width already takes m_gridWidth without a cast.

In the other file I'm renaming byte_herz, s_metro and socketMetro to messageBytes, message and socket. The datagram stays the ASCII text "hide", sent to 127.0.0.1 on communicator_port. None of this should change runtime behaviour. The check is that the project compiles and that halting, project loading and grid layout work as before.